The comments around the send and receive logic describe mergeInProgress wrongly. They say it is cleared when a remote gamer's packet is merged, or that it only covers our own send awaiting a reply. Anyone relying on them misreads when incoming data is blocked. The comments should match what the code actually does.

The send block sets mergeInProgress before sending. It fires on pending data when no merge is running, or on a fresh press of Q. The read block skips reading whenever that flag is true. The first comment claims the flag is cleared once a packet from a remote gamer is merged. The second says packets wait only while our own send awaits a reply. As I understand the flow, SendScores clears the flag after sending the packet. The flag can also be set by the merge path, not only by a send. I still want to check SendScores and the merge code to be sure the wording is exact.

Only the comments change. The condition and the flag logic stay as they are, so nothing needs testing for behaviour. I just make the comments say that the flag covers a send or a merge, and that SendScores clears it after sending.